Several controllers use unclear local variable names that hide what the values hold. One example is `question`, which stores a count. Others are `oo`, `list2`, `list3` and `entity_folers`. This makes the interval and presentation-settings code hard to read and easy to misuse. The locals should be renamed to say what they hold, and behavior must stay exactly the same.

In this action, which loads presentation settings and random interval questions for a `presentationSettingsId`, there is a local called `question`. It actually holds the result of `.Count()` over the questionnaire's questions. Right after it sits `questions`, which holds the list itself. Having `question` and `questions` side by side, one an int and one a list, invites mistakes. When no random intervals are saved, the count feeds the `Question` property of the single placeholder entry, falling back to 1 when it is zero. Inside the `ForEach` over `intervalQuestionsFrom`, the anonymous object is named `oo`, which says nothing. I'll rename these to `questionCount` and `intervalItem`.

This is a pure rename. The anonymous type's property names (`Id`, `Question`, `Ids`, `Checked`) stay as they are, so the JSON shape callers receive doesn't change. Renaming those properties would be a contract change and is out of scope. The same cleanup goes through the sibling controllers: `pageNbr`, `questionsNumberStat`, `OrdersAndPageIds`, the tag lists, and the respondent and folder locals. Two small simplifications also ride along. The `Convert.ToInt32` wrapping the page question count is dropped, and `OrderId = currentOrder` no longer goes through `Convert.ToInt32`, which probably means `currentOrder` is already an int; that needs checking so it still compiles. Existing tests or a build should confirm the output is identical. A useful check is that a questionnaire with no saved random intervals still yields its question count as `Question`.